The test host that drives the COM gateway can today pass a screen only a two-row key/value array, an XML string given inline, or XML read from a file. The export screens in the Delphi host receive an ADODB recordset, sometimes wrapped together with a number in a two-element array. Because the test host cannot build either shape, those screens cannot be exercised from it. It should be possible to load a recordset from a simple CSV file whose first line names the fields, and optionally wrap the result with a number. The usage text should mention both options.

Right now Main walks the arguments and fills a single `parameter` object. `-d` turns it into a two-row array through Slownik, `-x` uses the text as given, and `-f` reads a file's text. Everything else goes into `rest`. The parameter is then handed to whichever action is called. Nothing can produce an ADODB.Recordset, and nothing can produce the pair shape { number, payload } that the export screens probably expect from the Delphi side. That is the gap I'm closing.

I'll add `-r CSVFILE`, which builds a disconnected recordset. The first line, split on ';', gives the field names. Each field is appended as adVarWChar with size 255 before Open. Every later line becomes one row through AddNew(fieldNames, values). I'll use plain strings rather than typed columns because a CSV can't carry types reliably, and wide varchar matches how these screens most likely read fields. For the wrapping I'll add `-a NUMBER`, which replaces `parameter` with a two-element object array holding the parsed int and whatever `parameter` held before. I'm making it a separate modifier rather than a variant of `-r` so it composes with any parameter option. Because it reads the current value, it has to come after the parameter option, and the doc comment has to say so. If `-a` comes first, a later parameter option simply replaces the array, which is acceptable for a test tool.

Some edge cases stay untouched. An empty file will throw on `linie[0]`. A row with more cells than fields, or a value over 255 characters, will make ADODB raise. A trailing blank line becomes a row with a single empty cell. Quoting isn't supported, so a ';' inside a value splits it. I'll update the usage line and the summary comment. The project also needs a reference to the ADODB interop, which I still need to check. A test should load a small CSV with `-r` and confirm the field names, the row count and the cell values. It should also check that `-r file -a 5` yields an object array containing 5 and the recordset.